When the designer creates a new button, its properties object starts out empty. It has no type, no size, no font and zeroed colours, so the button is invisible or unusable until every field is filled in by hand. A fresh button should look like a default zButton: visible, sized, coloured and ready to export.

As I read zButtonProps now, it has no constructor of its own, so every field takes its .NET default. Type is null, size is empty, isVisible is false, colours are empty and the font is null. Anything that builds one, such as the toolbar tools driven by the new designer tests, ends up with a blank control. I am adding a parameterless constructor that sets values matching the zButton's own look: type "Button", a 100×50 size, visible, the default font, SteelBlue fill, Silver focus, White text, transparency and focusTransparency of 200, radius 8, centred image and caption, exportable, and an outline text style in Gray at width 1.

I am also adding a constructor that takes the type and chains to the parameterless one. A null type keeps "Button", so callers cannot blank it out. I am doing it this way so it mirrors zPanelProps, which gets the same pair of constructors. A test should check that a new zButtonProps is visible, is typed "Button" and has a non-null font.